The launcher repeats the game's fixed facts as literals in many places: the executable name "igi2.exe", the GameSpy game name "projectigi2r", the name length limit, and the frame-limit ini file, section and key. These copies can drift apart. Each fact should be defined once and shared, with no change in behaviour.

In this file, the diagnostics text builds the path to the game executable from the literal "igi2.exe". The server-reply parser rejects any reply whose "gamename" rule is not the literal "projectigi2r". Other files repeat the same executable name in the launch calls, the crash-dump file name, the server process start, the file picker and the IsGame, PrepareGraphics and PrepareFrameLimit checks. If one copy is mistyped or changed alone, the game could launch yet be treated as something else. For example, the graphics or frame-limit preparation could be skipped. So I point every use at Game.ExeName and GameSpy.GameName. The other files get the same treatment for Game.MaxNameLength, the FrameLimit file, section and key, Mods.KindPlugin and FreeCamOption.Ini. GameSpy.GameName probably belongs next to the other query code, and I still need to check where that is.

The label "igi2.exe" in the report stays as display text, and so does the file dialog's title and filter. Those are user-facing strings. Everything here must behave exactly as before. A test should confirm that a reply with gamename "projectigi2r" and a non-empty hostname still parses into a server. A reply from another game should still give null. The report should still point at the same executable path.